In the registration code, every query result is held in a variable called `outsoutParam` (or `outsoutParam2`), whether it holds customer IDs, 納入方法 IDs, 入手資料 IDs or 工程概要 IDs. The name says nothing about what the rows contain. Readers have to trace back to the SELECT to learn what `outsoutParam[0][0]` means, and the same name is reused for different tables in different methods. The wanted outcome is that each of these result lists carries a name describing its contents, with no change in behaviour, so the lookup-or-insert logic is easier to follow and review.

Each master-lookup block works the same way. It builds a SELECT against a master table (顧客マスター, 納入方法マスター, 入手資料マスター, 工程概要マスター) filtered by an escaped name, and stores the `List<List<object>>` that `dataBaseObj.SelectData` returns. If that list has `Count == 0`, it computes a new ID and inserts a row. Otherwise it takes row 0 and reads column 0 as the existing ID. In the customer branch, that value goes into an Update of 取引区分 and is then cast to `int` for `CUST_ID`. In the 入手資料 and 工程概要 helpers, it is cast to `string` and appended to `NEW_DATA_ID` or `NEW_WRK_INFO_ID`.

The only problem is naming. `outsoutParam` reads like an output parameter, but it is a local result set with nothing "out" about it. The 納入方法 lookup uses `outsoutParam2` only because the name was already taken in the same method. I will name each local after what its single selected column holds: `customerIds` for the 顧客id query, `deliveryMethodIds` for 納入方法id, `gotDataIds` for 入手資料id, and `processIds` for 工程概要id. `gotDataIds` follows the existing `gotDataTable` and `gotEmpty` naming in that helper, so the method stays consistent. I am keeping the plural "Ids" because the value is still a list of rows, and the code still indexes `[0][0]`.

I considered going further, for example pulling the first-row ID out into a scalar, or folding the shared lookup-or-insert pattern into one helper. Either would change the structure and the risk profile: the casts differ (`int` versus `string`), and the insert paths compute their maximums in different ways. A pure rename keeps every comparison, cast and query string exactly as it is, which is what this task needs. Companion renames elsewhere in the same form follow the same rule: `accesser2` becomes `staffAccesser`, the numbered message and dialog-result variables get descriptive names, and the stray `1` comes off the `alreadyFlg1` parameter. None of them changes any logic.

The edge cases are about not breaking scoping. `customerIds` must be visible in both the `Count == 0` branch and the later else branch that reads `customerIds[0][0]` and `customerIds[0]`. Since it replaces the same declaration, the scope does not change. The 納入方法 block sits inside the same method as the customer lookup, so its new name must not clash with `customerIds`; `deliveryMethodIds` is distinct. In the two helpers, `max` and the loops over `NEW_DATA_NAME` and `NEW_WRK_INFO_NAME` stay untouched. The early `return` when a name is already cached still happens before the result list is used.

Other code should not be affected, because these are method locals. Still, I should search the whole project for any remaining `outsoutParam` references, in case one slipped into a block I missed. A leftover would fail to compile, so the build itself will catch most misses.

Since behaviour must be identical, tests should pin down the existing outcomes. A new customer name inserts a customer and its related rows. An existing one updates 取引区分 to '1' and sets `CUST_ID` from the first row. An unknown 入手資料 or 工程概要 name gets a new ID, while a known one appends the existing ID and name to the NEW_* lists. A name already present in those lists returns early. Any existing regression tests around registration should pass unchanged.